Loading a truncated task file quietly succeeds today. The parser hits end-of-text partway through an object or array and returns whatever it has read so far, so the program tree gets replaced with a partial program. A truncated file should be refused instead, and the current tree should stay as it is.

The JSON reader in ReadText loops with `ReadToken(r) && ...` inside both objects and arrays. After a property name it does `if (!ReadToken(r)) break;`. When the text ends early, ReadToken returns false and the loop just exits, so no error comes out of a half-built object or array. The caller then takes it as a valid program.

I'll add a small helper that reads the next token inside a container and throws a FormatException if the text ends there. The three reads inside containers will use it. I'm throwing here rather than adding a "complete" flag that callers would have to check, because a throw probably uses the error path LoadProgram already has and leaves the tree alone, though that is worth confirming. Top-level reads stay as they are.

The test extends the existing .tw round trip. It adds a third custom-code block, trims the trailing braces and brackets off the decoded file, re-encodes it and loads it. Then it asserts that three blocks are still there, which shows the load was refused.